Undoing "lock end points to connector" does not restore the end point's earlier constraints. If an end point is constrained to some other connector, and I then lock it to the connector that carries the most wires at it, the old constraint is removed. Undo then drops the new constraint but never brings the old one back, so the end point is left with no constraint at all. Undo should return the design exactly to how it was, with the end point's original constraint object back in the organizer. There should be a regression test for this.

Today CmdD3DLockEndPointsToConnector is a CmdOccMultiCmdHandler. While it is being built, it loops over each end point's existing constraints and calls item.ParentOrganizer?.RemoveOccurrence(item) directly. Only after that does it queue a CmdD3DCreateConstraint subcommand. The removal therefore happens outside the command machinery, and it happens before Execute. The invoker has no record of it, so Undo only reverses the create-constraint subcommand. The old constraint is lost. Removing things while the command is being built is also odd on its own, since building a command should not change the design.

The fix is to make each removal a subcommand. For every constraint with a non-null ParentOrganizer, I add a CmdDeleteOcc(item.ParentOrganizer, item) through AddCommand, ahead of the create-constraint subcommand. The delete then runs when the multi-command executes, and Undo reverses the subcommands, restoring the constraint. I could instead write custom undo bookkeeping inside the lock command that remembers the removed constraints and re-adds them. But CmdDeleteOcc probably already handles re-insertion into its organizer, and it matches how the create step is done. I keep the null-parent guard so that orphaned constraints are skipped as before. I also update the class summary, since it currently says the constraints are replaced by a create-constraint subcommand only.

The test builds a DesignedHarness, places a bundle with CmdD3DPlaceBundleDynamic near X1, and auto-routes the wires. It takes the wire's first OccEndPoint and checks that GetConnectorWithMostWires is X1. Then it constrains that end point to X2 and captures that single constraint. Locking should leave exactly one constraint, mastered by X1. After Undo, the single remaining constraint must be the same X2 instance, checked by reference and not only by count.